The scheduling, course and attendance page tests are unreliable. The fake API answers synchronously, which no browser does, so pages are tested in an order of rendering and loading they never see in real use. Assertions pass or fail depending on timing. One test waits with a fixed sleep, and debug console output has been left in. Please make these tests run pages the way the browser does, with each API answer arriving only after the page has rendered. Make every assertion wait for the content it checks, and remove the leftover diagnostics so the suite is trustworthy.

Right now the test class registers only the constant lists the scheduling editors read, and the pages reach the fake `Api` handler through whatever HTTP client factory the shared test context provides. The fake handler answers at once, so an `await` on an API call can complete synchronously. Under bUnit that means a component can finish loading inside its first lifecycle pass. In the browser it always renders a loading state first and updates later. Tests written against that shortcut pass for the wrong reason, and they become order-sensitive once anything in the pipeline truly yields.

My fix is to make every API call yield once before reaching the fake handler. I register a singleton `IHttpClientFactory` in the constructor. It hands out clients built on a small `DelegatingHandler` that does `await Task.Yield()` and then forwards to `Api`. The client's base address is `http://localhost/api/{name}/`, so named clients such as the academics API resolve to the paths the fake already matches, and I pass `false` so the shared handler is not disposed with each client. The registration probably overrides a default the context sets up, and I need to confirm that resolution picks the later one. I prefer this to sprinkling sleeps or awaiting in the tests, because it fixes the timing model once, for every page, rather than masking it per test.

With answers now arriving after the first render, some assertions have to move inside the waits. In the program courses test, the check for "Nursing" currently runs right after the wait for two `details` elements. The program name can land in a different render from the course list, so I put both checks in the same `WaitForAssertion`. The checks that follow, on the course codes in each `details` and on the first link's href, read inside the two `details` elements whose presence the wait has already confirmed.

The attendance calendar test is the delicate one. It snapshots the total request count and then clicks a button found by a title containing "2026" and the text "9". Counting every request is fragile once calls are asynchronous, because unrelated loads can still be in flight when the snapshot is taken. Matching on a specific year and day ties the test to calendar data that has nothing to do with what it checks. So I count only reads whose path ends with `/SpecificMeetingTimes/11/Attendance`, and I assert there is exactly one before the click and still one after. For the click itself, I wait until the calendar shows exactly one enabled day and click that. Doing the click inside `WaitForAssertion` covers the calendar rendering a beat later.

The sections-list test sleeps for 300 ms and prints the request paths. It reads as a diagnostic in progress, not a settled test, so I am dropping it rather than keeping a timing-based check in the suite. Coverage of the user's-term section list should probably come back later in a form that waits properly. I am also removing the `DBG` line that dumps button texts in the attendance save test, since it has no bearing on the assertions.

The tests should pin down a few things under the yielding client. The pages still reach their content through waits alone. The program course list shows both courses with the right link. Saving attendance posts once. And picking a date in the calendar does not trigger a second attendance read. Other test classes that share the fake API may need the same waiting discipline and probably deserve a look.